The form classes in this module still refer to the shared framework under the old LORVORIX.Common namespace. The framework's types (FormGridView, ModMapping, DataEntity, ModView, AyToolStripMenuItem, PropertyChangeArgs and the others) are now reached through CN.Common, so these forms no longer build against it. DocEditGrid and the sibling grids, selecters, panels and trees need to point at CN.Common so the project compiles and the forms keep working. Grid behaviour, menu items and the save, summing and forwarding logic should stay exactly as they are.

DocEditGrid derives from the framework's FormGridView and refers to it and to every other framework type by the LORVORIX.Common prefix. That includes the base class, the using directive at the top, the locals in the cell-click handler and the three tool actions, the menu item properties and their Default factories, and the generic PropertyChangeArgs arguments in the Changing and Changed hooks. It also includes the override of OnMenuStripChanged. The framework probably now publishes these types under CN.Common, so each of these references fails to resolve and the class does not build.

The fix is to retarget the namespace and nothing else. I keep the fully qualified style instead of trimming the names down to rely on the using directive. The surrounding code mixes System, System.Data and Windows Forms types, and names such as ToolStripItem or MemoryRow sit close to framework types. Full qualification keeps each reference unambiguous and makes this a one-to-one rename that is easy to review. I do not want a namespace alias either. The prefix has two parts, so an alias would have to stand in for its first part, and an alias would leave the old name around as something future code could pick up.

Some spots need particular care. The override of OnMenuStripChanged has to name CN.Common.PropertyChangeArgs of CN.Common.AyMenuStrip exactly, or it stops matching the base signature and fails to compile as an override. The generic arguments in the PropertyChangeArgs constructions also have to change on both sides of the assignment. The long expression in Tool_CustomSendNext casts through DataDB, Runings.DefaultDB and ModTable, so every part of it needs the new prefix. Other files in the module qualify the same types with global::, and there the global:: stays and only the namespace after it changes.

The behaviour of DocEditGrid stays the same. Tool_CustomNew still creates a draft row only when the parent has no detail rows. Tool_HJ still escapes quotes in YEAR and LOCA and still chooses the rows to sum by LM8. Tool_CustomSendNext still moves each row to the template that its VIE selects and cancels the edits when DBSave returns null. The existing comments note quirks: the parent lookup in the cell-click handler runs before the row-header check, and the Status and Row["STATUS"] checks differ. I leave those alone here so that a namespace change does not mix with logic changes. Any fixes for them belong in their own change.

The same rename has to be applied to the rest of the module for the build to succeed. That covers ProcEditGrid and its column fields, events and Default methods, the Selecter classes, ExpressPanel, EditTree, EditShape, DocEditPanel and the grid that imports the namespace with a using directive. Designer-generated partial halves of these classes probably carry the old prefix too, and they need a look. After the edit, a search for LORVORIX.Common anywhere in the project should find nothing.

The main check is that the project compiles against the renamed framework with no missing types and no broken overrides. Beyond that, a smoke test should open DocEditGrid and confirm three things. The CustomNew, HJ and CustomSendNext menu items still appear when the menu strip is set. Swapping a menu item still disposes the old one. Clicking a cell outside the row header still opens the select list. Running the three tool actions on a known parent record and comparing the saved rows with the results from before the rename would confirm that no logic changed.